The drop-spawning code in jinghua_open writes every spawn as a `GameObject.Instantiate(...)` call followed by `as GameObject`. The same pattern appears in the chest and pickup scripts. Instantiate already hands back a GameObject when it is given one, so the cast is noise. It also hides mistakes: if a field's type ever changes, `as` quietly yields null instead of failing to compile. The spawn calls should read cleanly and be checked by the compiler. What gets spawned, where it lands, how it is rotated and the random spreads must all stay exactly as they are.

In jinghua_open, each drop is created with GameObject.Instantiate and the result is run through `as GameObject`. That covers the jinghua_obj and jinghua_objlv essences, the diaoluo_wupin and diaoluo_wupin2 items, the diaoluo_yaoshi key, and the entries of diaoluo_zhuangbei and diaoluo_zhuangbei_suiji. The offsets are Random.Range(-5, 5) * jinghua_dis for the essence spread and Random.Range(-2, 2) and Random.Range(1, 2) * jinghua_dis for the items. The key and equipment sit at a fixed height of higt11 = 2. Some results, like cIOBJB1 for the essences, are then given random Euler angles and checked for jinghua_move. Others, like youhengshi1, are assigned and never read.

The cast does no work, because Instantiate has a generic overload that returns the same type as the original. When the first argument is typed GameObject, the call already yields a GameObject. The real concern is what `as` does when the types don't match: it silently returns null, and the failure only shows up later as a null reference on `.transform`. With the cast gone, a type mismatch becomes a compile error on the Instantiate line itself. That guarantee only holds if these fields really are declared as GameObject or GameObject[]. I need to confirm that for jinghua_obj, jinghua_objlv, diaoluo_wupin, diaoluo_wupin2, diaoluo_yaoshi, diaoluo_zhuangbei and diaoluo_zhuangbei_suiji before relying on it. If any of them is typed as a plain Object, that call would stop compiling and the field's declaration would need to change.

I'm dropping the `as GameObject` suffix and leaving everything else in each call untouched: same prefab, same position expression with the same Random.Range bounds, same gameObject.transform.rotation. I considered turning the unused youhengshi1 assignments into bare Instantiate calls. I also considered tidying the duplicate-index logic around indexx and indexxc for diaoluo_zhuangbei. Both would widen the change beyond a type cleanup and make review harder, so they stay as they are. Explicit generic arguments on every call would also work, but they are just as noisy as the cast and add nothing once inference does the job.

The same pattern runs through other scripts, and they should be cleaned in the same pass so the codebase stays consistent. kaibaoxiang spawns jinghuaqishou, nuqi, zhuangbeiqishou and jinenghaoqishou with `as GameObject`. wupindiaoluo uses a prefix `(GameObject)` cast on its baofa bursts. fangliqianci2_texiao casts its yinxiao sound object and its ragdoll spawns. In wupindiaoluo, the `(float)` cast on Random.Range(50, 70) before multiplying by 0.1f is also redundant: int times float already promotes to float, so zidongxitime keeps the same value. There are probably more Instantiate call sites elsewhere in the project that are worth a look.

Edge cases are mostly about types. Array elements such as diaoluo_zhuangbei[indexx] infer their type from the array's declared element type. If those arrays are GameObject[], nothing changes. If any prefab reference is null at runtime, Instantiate throws either way. The `if (diaoluo_wupin)` and `if (diaoluo_wupin2)` guards still sit in front of their spawns, so that path behaves the same. Removing the cast does not change when or how often each spawn happens, or how the Random.Range calls are evaluated.

To verify, the project first has to compile cleanly, since that proves every field is already GameObject-typed. A play-mode check should then open a jinghua_open source and confirm it still produces the same kinds of drops. The essences should land within the same jinghua_dis spread and get random Euler angles, and the key and equipment should appear 2 units above the source. The random rolls mean exact positions can't be pinned, but counts, prefab types and offset ranges can be asserted.